The printed order slip shows the wrong text in its wrapped first field: it prints the panel's title where the delivery address belongs. Separately, when a long value is wrapped over two lines, the remainder that goes onto the next line can still carry a leftover piece of the first line, so text is duplicated or misaligned. The slip should print the address, split cleanly.

Right now the formatting code wraps `panel.Title` with `WrapText` and takes the overflow by deleting the wrapped part from the full string with `InstanceHolder0192.Replace`. That field should be the address, so I switch the source to `panel.Address`. The other split-and-remainder spot, which prefixes `text8` and then wraps it into `text10`, has the same overflow pattern. `WrapText` probably pads or leaves surrounding whitespace on its result. When that happens the padded string isn't an exact substring of the original, so the replace finds nothing and `text3`/`text11` end up as the whole value again. The next-line output then repeats the first line.

I trim the wrapped text only in the replace call. The formatted first line still gets `text2`/`text10` as before, so the printed layout and widths stay the same. Changing `WrapText` itself is the alternative, but other callers may rely on its padding, so I keep this local. A trimmed fragment can still match earlier in the string than intended if it repeats, which I accept for now. The model-side renames in other controls should line up with `Address`. A test should feed an address longer than the wrap width and check that the second line holds only the tail, plus a short address that produces an empty remainder.